When a Trigno Link with a Moticon insole is already in BLE high-data-rate mode, it is left out of the opt-in list of high-data-rate links. Every link with an insole should be in that list, whether its mode is switched now or was set before.

Right now the loop over Components handles each SensorTrignoLinkMoticon whose entry in mLinkModes is not yet BLE_High_Data_Rate. It sets the mode, pushes the configuration through LinkUtils.SetTrignoLinkConfiguration, and adds the DeviceIdx to optInList. A link that is already in high-data-rate mode never enters that branch, so it never reaches optInList. That is probably the case after a second pass through this code or after an earlier configuration. Whatever reads optInList later then treats that link as not opted in, even though it still runs at the high rate.

I'll separate the two jobs. Any SensorTrignoLinkMoticon component gets added to optInList with no condition. The reconfiguration stays behind the mode check, so links that are already correct are not reconfigured again. A test should run the loop twice over the same insole link and confirm it is in optInList both times, with the configuration call made only on the first pass. Non-Moticon components should stay out of the list.